This window does not build against the reorganised DorveDor code. The DorveDor.Enums, DorveDor.Framework and DorveDor.Property namespaces no longer resolve, and one import refers to System.Runtime.Remoting.Channels, which the window never uses. It needs to compile and behave exactly as it did before.

Right now the file imports DorveDor.Enums, DorveDor.Framework and DorveDor.Property as namespaces. It also spells out the fully qualified DorveDor.Property.TrialRunData in the ToList call of the filter that skips Index 37, 39 and 1. Enums and Property now appear to be static classes nested under DorveDor, since other files switch to "using static DorveDor.Enums" and "using static DorveDor.Property". So a plain namespace import no longer works. I'll use the same using static form here. I'll drop the Framework import entirely, as nothing seems to need it. Remoting.Channels is dead weight and goes too.

DorveDor is now also a type name, and probably sits inside the DriveMaster namespace. Because of that, the qualified DorveDor.Property.TrialRunData may bind to the wrong thing, so I'll shorten it to TrialRunData, which resolves through the static import. Other files add a "Res = DriveMaster.Properties.Res" alias, and I'll add it here too for consistency, so Res stays unambiguous. The test is simply that the project compiles and the trial-run filtering returns the same items as before.